Kitchen tickets do not end up in the configured folders when the till service runs on a non-Windows host, such as the test runner. The files for printers 1 to 10 are named with a hard-coded Windows backslash between the folder from pathExtra or pathExtraComande and the file name. There the backslash is an ordinary character, so the ticket is written as an oddly named file next to the folder, not inside it, and the printer pickup never sees it. Tickets should land in the configured folder on any platform, and Windows behaviour must stay exactly as it is.

Each printer branch in the kitchen-ticket code builds path2Print by concatenating a configured folder, a literal backslash, "TABLET_PRINT_", nConto and a per-printer temporary extension. Printer 1 uses pathExtra with ".tmpP01". Printers 2 to 10 use pathExtraComande with their own extensions. The later steps, such as whatever writes and renames the file, all work from this one string. That makes the separator the single point where the location is decided.

The cause is simply the literal "\\". On Windows it is the directory separator. On Linux or macOS it is a valid file-name character. So a folder setting like "print/comande" produces "print/comande\TABLET_PRINT_...", a file in the parent directory whose name contains a backslash. Nothing fails loudly. The file is created, just in the wrong place, which matches the symptom that the comande folder stays empty.

I am replacing the literal with Path.DirectorySeparatorChar in all ten branches. On Windows that is still a backslash, so the produced string there is unchanged. I considered Path.Combine, since it would also absorb a trailing separator in the configured folder. But the surrounding code is plain concatenation throughout, and the path string is probably post-processed further on; the sibling code does a ".tmp" to "." replace. Swapping one character keeps the resulting strings predictable and the change easy to review across ten near-identical blocks. A folder configured with a trailing separator yields a doubled separator, which both platforms tolerate, so that is no reason to switch. The same literal appears in the other file that builds the "TABLET_" tmpP01 name from pathExtra. That one needs the same treatment so every print path behaves alike.

Edge cases. If pathExtra or pathExtraComande is empty, the path becomes rooted at the separator. That was already true of the backslash on Windows, so I am not changing that behaviour here. The tralasciaPrnComanda flags still decide whether a file is created at all. The printer 2 note that a value other than "0" or "1" creates no file silently is unaffected. Other backslash concatenations in the project still need a look, for example where Cassa.exe is located from pathGarlalinCashLight. They matter only if the code runs off Windows with those settings, and I am leaving them out of scope.

The test harness needs to copy the Cassa config into the test run every time, overwriting, and to allow changing single settings. That way the print folders can point at relative "print/extra" and "print/comande" directories that the fixture creates.

The tests should pin down several things. preparaComande with the kitchen ticket requested returns "0|Procedura Terminata" and writes "TABLET_PRINT_<conto>.P02" and ".P03" inside print/comande, with the expected dish, table, order-number and cover lines. The room-mapped copy lands as "_2.P04" with identical content to P02. No P01 appears in print/extra when printer 1 is not involved, and every TABCONTITEMP row ends with PRINTSTATE '1'. Without the ticket request, the folder stays empty while the rows are still marked printed. The table-move print should land in print/extra and the department copies in print/comande. On Windows all of these should pass exactly as before.